The race scene builds its overlay panels (extra life, game over, pause) but has no settings screen, so settings are only available from the main menu. The race should get the same settings screen as the menu. Meanwhile the scene builders carry several near-identical helpers for closed panels; these should be consolidated.

In this file the race canvas gets ExtraLifeUIController, GameOverController and PauseController, each built with the file's private Part and Closed helpers. The menu code builds its SettingsController inline with its own MenuScreen helper. Other partial files repeat the same make-then-deactivate idea as Hidden and Window. I want the menu and race scenes to build settings identically, so I pull settings construction into a Settings(canvas) builder and call it here as well. I place the call just before the pause controller, since pause is probably where the race opens it.

The other partials of Scenes can already call Part and Closed, since a partial class shares its private members, but I move both from this file into the shared file beside Make, unchanged. Then MenuScreen, Hidden and Window can become calls to them. Closed takes optional component types, which covers Window's and Hidden's bare case. A test should build the race scene and check that a SettingsController exists under its canvas, enabled, with its panels inactive, exactly as in the main menu.